In a terminal's product export window, the NGL pipeline length becomes editable even though NGL is exported by pipeline, when the oil on the same terminal goes by road. Water, LPG and gasoline probably show the same leak. Each product's pipeline-length editability should depend only on that product's own export method, so users cannot type lengths that should be fixed.

When the export form is set up, each product section works out a shared local flag, FlowrateValuesEditable, and then copies it into that product's AllowExportPipelineLengthEdit. In the else branch for water, NGL, LPG and gasoline, the code only sets the flag to true when that product's export method is Road. It never sets it back to false. So whatever an earlier section left in the flag carries into the next one. With oil by road, the flag is already true when the NGL section runs. NGL by pipeline then leaves it unchanged, and the NGL pipeline length ends up editable. The same fault can chain through LPG and gasoline.

The smallest fix that matches the intent is to assign the flag directly from the comparison with ProductTransportType.Road in each of those else branches, so it becomes true or false every time. I prefer this to declaring a fresh local per section because it keeps the structure as it is. The if branches that come before these else branches keep their current logic, but I should check whether they assign the flag outright. The test should build an onshore terminal with oil capacity exported by Road and NGL capacity exported by Pipeline, open frmProductExport on it, and read the private ProductExportNGL field through reflection. It should assert that AllowExportPipelineLengthEdit is false, which is exactly the case where the earlier product's setting leaked through.